The shared test helper module only answers message boxes with "Yes". Test classes that need to click "No" or another button, or that read and write private fields of the forms under test, each keep their own copies of these helpers. The JALMETEC tests reach into the module's private timer by reflection, and they fail with an exception when a box lacks the expected button. We want these helpers shared, so any test can click any button, record captions in Seen, and read or set private fields.

Today the shared module only has AnswerYes. It pauses the closer timer, starts a 50 ms timer that finds each MessageBoxForm and clicks "Yes", or closes the box if there is none. Elsewhere, the JALMETEC tests carry a private Answer(button, act). It fetches "_closer" by reflection, adds each caption to Ui.Seen, and calls First on the buttons, which throws when the button is missing. That throw happens inside a timer tick rather than in the test. Field access is duplicated too: OCx64Test has Field, OCEditUi has GetField and SetField, OCx64ExtTests has a shared SetField, and LorriT does its own GetField call on Form3.

I'll generalise AnswerYes into Answer(button, act). AnswerYes stays as a thin wrapper calling Answer("Yes", act), so its callers don't change. The new Answer records f.Text in Seen for every box, then clicks the named button or closes the box, keeping AnswerYes's tolerant behaviour instead of the throwing First. This also means AnswerYes callers now add captions to Seen. That probably needs a look where a test asserts on Seen after using AnswerYes. Answer still uses the closer field's null check directly, with no reflection. GetField and SetField on instance non-public fields join the module next to CallPrivate.

Every duplicate then goes: the JALMETEC Answer, OCx64Test.Field, the OCEditUi pair, and OCx64ExtTests.SetField, with callers switched to the shared names. PanesLoaded and Form3Field shrink to SetField and GetField calls. The existing deletion and unzip tests switch their Answer calls to Ui.Answer. They should still pin down that "No" keeps the file, "Yes" deletes it, and that Seen holds the expected captions, such as three "Löschen" entries.